The operation panel's slight-move buttons 1 and 2 no longer compile. They still use an unqualified E_SlightMove enum with a Forward member, but the direction value now comes from the display controller under different naming. The project needs to build again, and both buttons must keep their behavior: step the frame forward or back according to the cursor's vertical/horizontal setting and the form number.

Right now both button handlers call moFrameContAna.ActiveController.SlightMove with the cursor's vertical/horizontal condition and nFormNumber. They store the result in an E_SlightMove local and compare it with E_SlightMove.Forward. If button 1 gets Forward, it fires OnMenuItemFrameProcessInputSlightMove_Click with cctMoveForward. Button 2 reverses the mapping and uses cctMoveBack. The enum these handlers refer to has probably been moved under DisplayController, and its forward member is now spelled SlightMoveFoward. So the unqualified name and the Forward member no longer resolve.

I'm changing only the type references. Both locals become DisplayController.E_SlightMove, and both comparisons use DisplayController.E_SlightMove.SlightMoveFoward. I'm keeping the misspelling because that is the member name the enum declares, and renaming it would reach into other code. I could add a using alias instead, but it would hide where the enum lives and wouldn't fix the member name anyway. The control flow, the inverted mapping for button 2, and the early return stay as they are. The related renames elsewhere, the cursor vertical/horizontal and collation mode enums, still need a check that the whole solution builds. A test should confirm that a forward result makes button 1 move forward and button 2 move back, and that the non-forward case does the reverse.